When channel #Ch0 is put into estop, the estop only ends what is running at that moment. A program start, a jog or a step issued while the estop is still held probably still moves the channel's axes, so the estop does not protect anything once it is entered. We want every start on the channel's axes to end at once, and nothing to move, for as long as the estop holds. After the estop is left, a new start should move normally. We need a test that pins this behaviour.

Today the simulated driver's EnterEstop sets the group's NC issuer to ABORT and ends its jog, step and handwheel runs. LeaveEstop does nothing. No state is kept between the two. So a later FnapSetState to RUN, a jog or step run, or a handwheel being entered just starts again while the estop is supposedly still held. The fix is in the driver: it keeps the set of groups whose estop holds. While a group is in that set, FnapSetState is forced to ABORT, and a jog, step or handwheel start ends at once with Stopped, reason 3, the same way the estop ends a run. LeaveEstop removes the group from the set. I chose to block this at the issuer level rather than refuse commands in the channel. That way the host sees the same end it gets from a real estop, and its task states go back to Idle instead of hanging.

This file gets the test. It writes a temporary NC file that moves X 30 past its current position. It sets step[1].Distance to 3 and enters the estop on #Ch0. While the estop holds, it starts Auto, presses a Z jog through NcTune.ManualCommand, and presses step[1].P. It waits until Auto, Jog and Increase are all Idle, waits a little longer, and then asserts that X, Y and Z have not moved.

Then it releases the jog and the step button, leaves the estop, and presses the step again. It asserts that Y reaches before + 3. This shows the estop state really clears and a start after it moves. The finally block must restore everything whether or not the test passes: leave the estop, stop the step and jog, restore the distance, stop the channel if it is not Idle, and delete the file.